The generated model classes' read and write methods are full of redundant casts: on literal tag numbers, on the `false` flag, and on values returned from the decode stream. The code should be easier to read and review while keeping the same tags, field order and wire behaviour.

Right now `ReadFrom` casts each result of the non-generic `_is.Read` back to the field's type, for example `(Int32)` or `(String)`. It also writes tags as `(int)2` and the flag as `(bool) false`. `WriteTo` casts nested struct tags the same way. The literal casts do nothing. The `Read` overloads probably already return the type of the value passed in, including lists and dictionaries, so those result casts are noise too. I'll drop them wherever the compiler accepts it.

I'm keeping two kinds of cast. The `(ProtocolStruct)` cast on nested struct writes stays, because removing it could change which `Write` overload is chosen. The `(float)` casts stay because that `Read` probably returns a wider type. Every tag number and every read/write pairing stays exactly as it is. Other generated models need the same cleanup. A compile is the first check. A round-trip encode/decode test per struct should then confirm that all fields, including nested structs and collections, come back unchanged.